When a school year's parent/student attendance flag (VeliOgrenciDevamsizlikAktiflik) is NULL, GetVeliOgrenciDevamsizlikAktiflik reports it as off. Loading the same year as an entity reports it as on. Both paths should agree that a NULL flag means on, so callers do not get conflicting answers for the same year.

GetVeliOgrenciDevamsizlikAktiflik runs a scalar query against GNL_DersYillari for the given DersYiliID. It wraps the column in ISNULL(..., 0), so a NULL in VeliOgrenciDevamsizlikAktiflik comes back as 0 and is read as false. The existing comment already admits that convertToEntity reads the same NULL as true. A caller asking this method and a caller reading the loaded entity therefore disagree for any year where the flag was never set.

The simplest fix is to change the fallback in the SQL to 1, so this method follows convertToEntity's default. I could instead make convertToEntity treat NULL as false. But that changes how every loaded entity behaves, and entity loading is probably the more widely used path, so I align the scalar method with it. I also update the comment to match. Explicit 0 and 1 values are unaffected. A year ID that matches no row still depends on how the rest of the method handles an empty result, which I should check. A test should insert a year with a NULL flag and assert that this method returns true and agrees with convertToEntity.